Losing a level during a five-level tournament shows the ordinary LevelFail screen. The player is never told that the loss sends the tournament back to its first level. A tournament loss should get its own fail screen that says so, while ordinary levels keep the usual one.

When moves run out and the loss is confirmed, GamePlayUI marks the game over, plays the girl's sad animation if she is active, and always spawns "LevelFail". Nothing checks whether a tournament level is running. I'll choose the screen at that point: if TournamentManager.Instance.IsTournamentLevelRunning is true and LevelTournamentManager.Instance.CurrentTournamentDetails is non-null with tournamentType Level_5, spawn "LevelTournament_5_LevelFail"; otherwise keep "LevelFail". The null check matters because the flag may be set while the details are missing, and other tournament types should keep the normal screen.

StackManager only starts LeaveLevel when the closed screen is named "LevelComplete" or "LevelFail". I'll loosen that to any name ending in "LevelFail" so the new screen also returns to the map. A test should join a five-level tournament, lose its first level, and check that the tournament fail screen appears and the run restarts at level one.